The CSV import result screen only lists counts for campaigns, ad groups, ads, keywords and the two kinds of negative keywords. Shared library tabs such as quick links, phone numbers, callout text, structured snippets, shared criteria and labels can now be imported, but their inserted, updated, deleted and error counts never appear. Users need to see those counts to confirm what the import did.

The result control builds its summary by walking a fixed array of component types. For each one it reads the counts from state, skips it when inserts, updates, deletes and errors add up to zero, and otherwise sets state.ProcComponent and writes its line. The import wizard now accepts a tab component. It fills counts for FEEDITEM_QUICKLINK, FEEDITEM_PHONE, FEEDITEM_CALLOUTTEXT, FEEDITEM_STRUCTURED_SNIPPET, SHARED_CRITERION and LABEL. Because the array here never asks for those types, the counts are gathered and then silently dropped. A label import that updates one row ends with a summary showing only the CSV total.

The simplest fix is to add the six types to the same array, in the same order the wizard uses. The zero-sum check already hides components that did nothing, so a normal campaign import looks the same as before. I need to confirm that indexing state with these types works like it does for the existing ones. I also need to check that whatever reads ProcComponent to label the line has a display name for each new type. A test should import a label tab with one changed value and check that the summary includes the label update count.